When a level starts with a current level part beyond the last one, the game still falls back to part 1, but only late in startup. Earlier startup work, such as the screen transition, still sees the out-of-range part. Everything in the start sequence should treat it as part 1.

Right now the start routine sets startTime and then runs a block of setup that uses screenTransitionController when it exists. Further on it calls ShowControlsButton. Only after all that does it check whether currentLevelPart is above MAX_LEVEL_PART and reset it to 1, just before StartLevelPart. Anything in between that reads currentLevelPart gets the unclamped value. That probably includes the transition's part number and title. So the screen can announce one part while StartLevelPart runs part 1, or it can look up data that does not exist.

My fix is to move the same check up so it runs right after startTime is set, before the screenTransitionController block. I could instead clamp inside StartLevelPart or at each place that reads the part, but one early reset keeps the value consistent for the whole routine. The condition is still a strict greater-than, so MAX_LEVEL_PART itself stays valid. A test should start a level with currentLevelPart set above MAX_LEVEL_PART. It should then check that the transition labels and the part that actually starts both correspond to part 1.